Pset01 detail rows lose data. The controller sends more fields than the first 36, but only those 36 ever reach the detail table. Every column from Tightening_Error_Code onward stays empty even when the message carries a value for it. Statistics and exports built on the table therefore cannot use those later fields.

Each received field should land in the column at the same position, and only columns the message does not reach should stay empty. The existing rules must still hold:
- A message with fewer than 36 fields, or with a missing field, is rejected.
- Null characters and surrounding spaces are still stripped.

Today Store_Pset01_Data_To_DataTable calls Pset01_Detail_DataTable.Rows.Add with 36 hand-written arguments, indices 0 through 35. Each argument has its null characters replaced and is then trimmed. Whatever the array holds beyond index 35 is ignored, so the table columns after the first 36 always end up DBNull. The doc comment says this openly. The problem is that the limit is fixed in the call itself, not decided by what the controller sent.

The obvious fix the code suggests is to extend that argument list with more indices. I don't want that, because it just moves the fixed count somewhere else. It would also make every shorter-but-valid message throw, since it would index past the end of the array. Another option is to project the array into a trimmed object array and pass that to Rows.Add. That would work, but I find an explicit row clearer. So I plan to create the row with NewRow, then loop over the indices and assign each cleaned value to Row(Index). The loop's upper bound is Math.Max(35, Tightening_Detail_Data.Length - 1), and the row is added only after the loop finishes.

The Math.Max bound matters. It keeps the existing contract that at least 36 elements are needed. With a shorter array the loop still reaches an index the array does not have, throws, and the function returns False through the existing catch. A Nothing element still throws on Replace, exactly as before. Because the row is added only after every assignment succeeds, a failure leaves no partial row in the table. That matches the old behaviour, where the arguments were evaluated before Rows.Add ran. The null-strip-then-trim order stays the same, so "AB \0\0" still becomes "AB".

There are some edge cases. An array of exactly 36 elements behaves as it does now, with the later columns left DBNull. An array that is longer than 36 but shorter than the column count fills what it has and leaves the rest DBNull. An array with more elements than the table has columns makes Row(Index) throw. The function then returns False and stores nothing. I should check whether real controller messages can ever reach that length. Assigning strings by index also relies on every column accepting a string. That holds for the first 36 today, and I should confirm it for the later columns too.

I also update the doc comment so it describes index-to-column filling instead of the old cut-off at Tightening_Error_Code. Once the later columns carry data, the queries that read this table matter more. The torque analysis filters pick columns by name, and some of those names look questionable against the table's order: the date range compares PLC_Program_Batch_Number, and tool serial and result filter on Engine_Number and Tightening_Error_Status. Those queries and their position-based comments probably need a look so they filter on the columns that really hold the tightening time, tool serial, program number and status.

A test should cover these cases:
- A 36-element array stores a row whose first 36 columns are trimmed and null-stripped, with the rest DBNull.
- A longer array fills the extra columns at matching positions.
- A 35-element array returns False and leaves the row count unchanged.
- An array with a Nothing element returns False and adds no row.
- A value such as "AB \0\0" is stored as "AB".